For large stakes, the Game10 bet slip shows discount and subtotal amounts that are slightly off from what the stake and rate should give. Both should be exact for any stake size, so players see correct figures.

In the branches guarded by oddsO and oddsN, the code casts num to float before multiplying it by the rate in discN and subtracting the result to get subtoN. A float keeps only about seven significant digits, so once a stake is large enough, num is rounded before the arithmetic starts. Both results are then truncated with (long) for MoneyFormat.Format, so the error shows up as wrong whole amounts. Small stakes, such as 1000 at 0.025 giving 25 and 975, come out right, which is probably why this went unnoticed.

I'll drop the float casts so num enters the multiplication and subtraction at its own precision. This only helps if discN and subtoN are doubles. I still need to check their declarations and widen them to double if they are floats, otherwise the narrowing just moves to the assignment. A test should cover the small example and also a stake too large for a float to hold exactly, checking the displayed discount and subtotal against exact arithmetic in both branches.